In the training records list, finished trainings load in pages as the user scrolls. If a load-more fails, for example with no network, scrolling again afterwards should fetch that same page again. It must not skip it or stop loading, so every finished training still ends up listed.

The records list pages finished trainings ten at a time through load-more. I suspect the page counter moves forward before the request succeeds, or a failed load leaves a loading flag set. Either way, after a network failure the next load-more would fetch the following page or nothing at all, and some finished trainings would go missing. The fix belongs in the view model's paging. It should commit the page index only after a successful fetch, clear the busy state on failure as well, and still show the "网络未连接" alert. The list in another screen has the same flow, and its test is being extended the same way, so that view model probably needs the same fix.

For this test I want every plan's End to be in the past, so all of user 1's registrations count as finished. OpenRecords then shows the first 10 items. Next, a load-more in airplane mode should raise the alert. A second load-more with the network back should bring the list to exactly the number of user 1's registrations, with no gap and no duplicate from a page fetched twice.